The CSV files the app writes, including the summary table export, use whatever ANSI code page the machine defaults to. On Mono, or on non-Japanese Windows, the Japanese headers and names come out garbled. The exports should always be written in Shift_JIS, so they open correctly in Japanese Excel no matter where they were made.

Both CSV writers open a StreamWriter on FileName with False, which overwrites any existing file, and with System.Text.Encoding.Default. The first writer's comment even calls that the system's default ANSI code page. That is code page 932 only on Japanese Windows. Elsewhere, and probably under Mono, where Default tends to be UTF-8, the Japanese header text and the item names come out in a different encoding. The content of the file depends on the machine, not on the data.

I'll ask for code page 932 explicitly with Encoding.GetEncoding(932) in both writers. I'll also rewrite the first writer's comment to say Shift_JIS and not UTF-8. I'm choosing 932 over UTF-8 because the files are meant to match what Japanese Windows produced before, and Excel reads them that way. One open point: on .NET Core, GetEncoding(932) needs the CodePages provider registered, so the target runtime still needs a look. A test should export a table with Japanese text and check that the file's bytes are Shift_JIS.